This file has a couple of noisy spots that make it harder to read: a pointless object cast when the local pack list is serialized, and a fully qualified regex call in the pack hash check. Tidy both without changing behaviour.

YerelYaz writes the pack list to YerelListe with JavaScriptSerializer, and it casts the List<Dictionary<string, object>> to object before calling Serialize. Serialize already takes an object, so the cast adds nothing, and dropping it gives the same call and the same JSON. Further down, the install path checks the "sha256" value with System.Text.RegularExpressions.Regex.IsMatch against "^[0-9a-f]{64}$". I want to shorten that to plain Regex.IsMatch.

This only compiles if System.Text.RegularExpressions is already imported in this file. I still need to check that, and add the using if it is missing. The pattern, the sbol != null guard and the "Pack'te geçersiz dosya özeti var. Kurulmadı." return value all stay exactly as they are. Neither edit changes what the code does, so there is nothing new to test. The existing hash-validation behaviour and the list round-trip just need to keep passing after the edit.